The search tests for denunce immobili don't check that the Dati metrici, Catasto and Docfa tabs show their products as connected. The test environment registers those products under names that may not match what the application expects. Connection state should be verified before any record is opened.

Today `Ambiente` registers five connected products, each with a template database from Modelli/: Tarsu, DatiMetriciTarsu, Catasto, Docfa and Gallarex. The Esplora test searches by subalterno, expects one row in `grdRDDenunceImmobili`, then double-clicks and checks the owners. Nothing checks the captions of `tabRDDatiMetrici`, `tabRDCatasto` and `tabRDDocfa`. So if a product name doesn't match what the form looks up, the test still passes. I suspect that is happening, because the names differ from the templates: "Catasto" against LeggiCatasto, "Gallarex" against GALLAREX.

I'll register the products under the template names: Tarsu, LeggiCatasto, Docfa and GALLAREX. I'll drop DatiMetriciTarsu, since dati metrici probably comes through the Tarsu product. I still need to confirm exactly how the form decides a product is connected. The test should check the three captions together, as one array, right after the search and before `DoppioClic`. That pins down that the tabs show "DATI METRICI", "CATASTO" and "DOCFA" from connection alone, before any data loads.